In the guild screen's main tab, the member pages do not line up when the guild leader's row is fixed above the list. Some members show on two pages or drop out of the paging altogether. Each member other than the leader should appear on exactly one page.

The leader row is pinned above the grid and named "000", and the member rows follow as "001" and up. The loop over the sorted playerDataList skips index i while it is below (showPage - 1) * GUILD_MEMBER_PER_PAGE. That offset counts the leader's entry as if it were a paged row. The leader is shown separately, probably skipped further down in the loop, so whenever the leader sits early in the sorted list the page boundaries slip by one. The result is a member seen twice or one missing.

I find leaderIndex once with IndexOf on leaderPlayerData. For each i past it, I subtract one before comparing to the page start, so the offset counts only non-leader members. If the leader isn't in the list, IndexOf gives -1. Then every i is past it and the subtraction still applies, so I need to check how that case behaves.

A test should build a 12-member guild with the leader inside the top ten. It should check that page 1 shows the ten best other members, page 2 shows the remaining one, and no one appears twice.